Several test classes each define their own private shortcuts for finding the player orb, the level manager and the game manager by tag. Some also spell out the full tag lookup inline, and enemy construction is copied between fixtures. The tutorial tests keep their own copy of the player lookup. These copies are easy to let drift apart and make the tests noisier to read. The tutorial tests, like the other suites, should reach the player through one shared helper on the common test harness, so every suite finds scene objects the same way the game does.

Today the tutorial test class declares a static Orb property that calls GameObject.FindGameObjectWithTag("Player"). Several assertions use it: the swipe tutorial checks the orb's x and z position after Game.Run, and the tutorial-page checks test whether the Player component is enabled while a page is open or closed. LevelTests has the same Orb property, plus an Lm and an Anim lookup. LevelSelectTests keeps its own Lm, PartsTests spells out the LevelManager lookup inline, and InfinityTests finds the player inline too. The lookups match, but each suite owns its copy.

I am putting the lookups on the shared Game harness as Player, Lm and Gm, all found by tag the same way the game finds them. Each suite then drops its private Orb and Lm properties and calls Game.Player, Game.Lm or Game.Gm directly. For this file that means deleting Orb and replacing every Orb use with Game.Player. I could keep a local Orb that forwards to Game.Player, but that would leave a second name for the same thing. Inlining the harness call is more uniform with the other suites, and it makes clear the object comes from the shared fixture.

The behaviour should stay the same. Game.Player is a plain tag lookup with no null guard, the same as the old Orb, so asserts that read the orb's transform behave as before. Lm keeps the null-conditional form that LevelSelectScene relied on, because the level manager may be absent there. LevelSelectScene can then use Lm ?? Managers() instead of repeating the lookup. The level test that reads Game.Player?.transform still tolerates a missing orb. Lookups happen at each call, not once, so objects recreated after a scene reload or Game.Reset are still found. The local At helper in this file is unrelated and stays.

Alongside this, the enemy-building code is copied between LevelTests and InfinityTests, and PartsTests borrows LevelTests.MakeEnemy. That moves to a shared Game.Enemy helper, and PartsTests switches to it. No new test is needed. The existing tutorial tests must still pass unchanged, since they already check the swipe positions (−1 and −2 within 0.2) and the enable/disable toggling of Player around the tutorial page.